Editing fields on entity-backed view models (chart detail properties such as AccountCode, ChhId, Description, ChdLevel, ChartDetailId, ChdParent, IsInactive, and the Id properties on many sibling view models) updates the entity and the UI. The screen is still not treated as modified, though, so save prompts and unsaved-change tracking don't react. Any real change to these properties should mark the view model as dirty.

Each property setter follows the same pattern. Inside the branch that runs when the value actually changes, it writes the new value to Entity and calls RaisePropertyChanged with the property expression. Nothing in that branch touches dirty state. The UI refreshes, but whatever logic decides "this record has unsaved edits" never hears about it. The base class already offers AddConditionalIsDirty, which seems to be the conditional way to flag dirtiness; it probably respects suppression during loading. So I'll call it right after RaisePropertyChanged inside the same guarded block. A no-op assignment with an equal value then doesn't dirty anything. I'd rather not set an IsDirty flag directly, because that would likely bypass the conditions the helper checks, for example while the entity is being populated. I also want to keep every setter consistent rather than special-casing a few.

The same omission exists across many sibling view models and a wizard pattern class (DmId, AfmId, CurId, PosId, AuxiliaryDetail and others), so they all need the identical one-line addition. The Id properties probably change mainly during loading, so I should check that AddConditionalIsDirty really stays quiet in that phase. A test should assign a different value to each property and expect the view model to become dirty. It should assign the same value and expect it to stay clean. It should also confirm that loading an entity doesn't leave it dirty.